The web admin's getting-started licensing page stops compiling once the RalveLia remoting interfaces and data types move out of the old RalveLia.Interface namespace. The old SmarterMail getting-started import and the Each helper are also no longer available. The page should build and list its licensing steps as before.

This page imports SmarterMail.Config.GettingStarted and RalveLia.Interface, and it fills LicensingGettingStartedList by calling an Each extension on ListItems. The remoting types now probably live in RalveLia.Config.Remoting.Interfaces, with return objects in RalveLia.Config.Remoting.POCO. The other SSWeb files point their imports at the same pair of namespaces, so I'll do the same here to keep them consistent. I'll drop the SmarterMail import, which this page probably no longer needs, though I should check nothing else depends on it.

The Each extension is likely gone along with that import. ListItems is indexed with Count in the loop that follows, so it is probably a List, and its built-in ForEach does the same job without any helper. The order in which controls are added must not change, because the loop after it pairs index i with the completed flags. A test should check that the page compiles and that each list item shows up in order with its completed state.